In the force-feedback effect creation method, the local that holds the newly created effect is called `obj2`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method declares `obj2` as an `EffectObject` set to null. It loops over `device.GetEffects(EffectType.All)` until the `EffectInformation` type code matches the requested type. It builds the effect, assigns it to `obj2`, copies it into `this.effectObj`, breaks out of the loop, and then adds `obj2` to `pForces`. If nothing matches, null is added. The name `obj2` makes that flow harder to follow than it needs to be. Renaming it to `effectObject` matches the type and reads naturally next to the `effect` local and the `effectObj` field.

I am keeping the local rather than writing straight to `this.effectObj`. The field would otherwise be set to null on a miss, and that is a behaviour change I don't want. There are three uses: the assignment, the field copy, and the `pForces.Add`. All three get the same name. The return value `pForces.Count - 1` and the catch path stay as they are. Existing tests should pass unchanged; no new test is needed.